The cached-result path of the tool licence check is hard to follow: its helpers are short, unclear names, and one name, icq, is overloaded for several unrelated jobs. We want readable, distinct names here and in the related files, with behaviour left exactly as it is.

Right now the cached branch calls af, C and icq. Judging by their uses across the other files, af asks whether the tool's check is bypassed, C whether the purchase has expired, and the two-argument icq whether the tool is in the licence's receipt. The uncached path then starts the asynchronous check through another icq overload that takes a CancellationToken. With one name covering receipt parsing, refusal lookup, failure classification and the async check, it is easy to call the wrong overload. Comments alone would not fix that, so I'm giving each helper a descriptive name: IsToolCheckBypassed, IsPurchaseExpired, ToolInReceipt.

Once the overloads are split apart, the async check is probably moving under af with the (string, CancellationToken) signature. I still need to confirm that is its declaration. Every call site in the other files has to switch at the same time. A test should confirm that a cached valid entry still returns true under the same conditions, and that a missing cache still starts the check.